On Mono, the test suite fails when code reads the program assembly's attributes, for example through the ResourceManager of the English resources. One attribute names PresentationCore, which Mono lacks. The existing workaround for the missing type does not run early enough, and Mono keeps the failed load, so tests break. The fix must take effect before any test class runs.

Today PresentationCoreResolver is a static class with a Register method marked with a locally declared ModuleInitializerAttribute. Register hooks AppDomain.CurrentDomain.AssemblyResolve and builds the one PresentationCore type the attribute needs. The file's comment explains why the type is needed, not the timing problem. Mono reads the program's attributes when it first compiles code that touches them, and it caches a failed load. So the handler has to be in place before that happens. A module initializer probably does not give that guarantee under Mono, and I cannot count on it running in time.

xunit builds its test framework before it discovers or runs any test class. So I will make the resolver a public class that derives from Xunit.Sdk.XunitTestFramework. Its constructor takes the IMessageSink, passes it to the base, and registers the handler. I point to it with an assembly-level Xunit.TestFramework attribute naming "AlvoLio.Tests.PresentationCoreResolver" in "AlvoLio.Tests". Since the module initializer is no longer used, I drop the local ModuleInitializerAttribute definition. The handler body itself stays as it is. A test that reads the English resources on Mono should pin this down.